The plugin's shared logger is a static field named `L` on `DriftwoodConnectPlugin`. Every class in the mod calls `DriftwoodConnectPlugin.L.LogWarning(...)` and similar. A one-letter name is hard to search for. It says nothing about what it holds, and it reads badly next to BepInEx's own `Logger`. Maintainers want the field to have a descriptive name and every caller to use it, so the code is easier to read and grep. No log message, log level or runtime behaviour should change. This is a rename only, and the mod must still build and log exactly as before.

The plugin class keeps one `ManualLogSource` in an internal static field called `L`. `Awake` assigns `Logger` to it. Every other part of the mod writes through `DriftwoodConnectPlugin.L` to report what it is doing. In the menu-join file this means the warning when the Join Game menu fields can't be found, the warning when the lobby-ID box can't be widened, and the one-time warning behind `_changeWarned` when the Join button can't follow the box. It also covers the errors when `ConnectPatch.Applied` is false or `ConnectionManager.Instance` is null, the info line when an address is joined, and the catch-all error when a menu join throws. The connect patch and the join status code use the same field in the same way.

The problem is only about naming. `L` can't be found with a text search without noise, and a reader has to look up what it is. The fix is to rename the field to `Log`, which matches the `Log*` methods it exposes and is clearly a logger. I'm choosing a rename rather than leaving `L` in place as an alias or adding a wrapper. An alias would leave two names for the same thing. A wrapper adds an indirection that buys nothing, because the call sites already use `ManualLogSource` directly. I'm also not using BepInEx's `Logger` from the other classes, because that is an instance property on the plugin and the static classes need a static handle.

Since `L` is internal and static, every reference inside the assembly has to move in the same step or the build fails. In this file that is each `LogWarning`, `LogError` and `LogInfo` call. Elsewhere it is the plugin class itself (`Awake`, the idle, stale-arm, disarm and armed messages), the `JoinOfflineLobby` patch, the JoinStatus code, and probably further files I still need to grep. In the plugin class the continuation lines of multi-line string concatenations are re-indented so they stay lined up under the longer name. The message text stays exactly as it is, because players and support read these lines and may search logs for them.

There are a few edge cases. The name `Log` might clash with something already named `Log` in scope, such as a `using static` or a local `Log` method. I have to check that none exists in the plugin class, because inside it the bare name `Log` must resolve to the field. I also need to make sure nothing outside the assembly reaches the field by reflection under the name "L". That is unlikely for an internal field, but worth checking. Ordering doesn't change: `Awake` still sets the field before any patch or menu code can log, so a null logger is no more likely than before.

There is no new behaviour to test. The check is that the project compiles with no remaining references to `DriftwoodConnectPlugin.L`. A smoke run should also show the same lines as before, for example the idle message when `Client.Enable` is false and the MenuJoin "joining …" info line when an address is typed. The text and level should be identical and only the source name should be different.